The GamePlay scene's shop and notices should match Home's. Today GamePlay's shop buttons show raw product ids ("coin_20k") instead of coin amounts. Its products lack the pop-in effect, and its 10-second notice has no draining timer. Home's notice, in turn, never has its cancel button hooked up. Both scenes should build the same shop and notices so they stay in step.

Right now each scene builder assembles its own copy of the shop and the notice objects, and the copies have drifted. Home puts the product buttons under a Products object with EffectScale and labels them "20.000 xu", "55.000 xu", "120.000 xu". GamePlay hangs them straight on panelPurchase with the id as the label. Home adds a Timer image with EffectTimeDown to the notice panel and GamePlay does not. GamePlay wires btnCancel to CloseNotify and Home does not. Home also creates IAPManager at the top of the scene, while GamePlay creates it beside the shop. Fixing each copy by hand would only let them drift apart again.

I'll move both groups into shared builders on the Build helper: Shop(parent), which also creates IAPManager, and Notices(parent), which wires the TopNotify button, toast, notice with timer and cancel listener, and the NotificationManager with its alert dialog. Both scenes then call these, and each scene keeps the other's fixes. In Home the notice objects now come after Admin rather than before it, so their sibling order under the canvas shifts. That is worth a look for draw order. A scene-build test should check, in both scenes, the product labels and their ids, the EffectScale and EffectTimeDown components, the CloseNotify listener, and that the NotificationManager has toast, notify and alertDialog set.